Rows in the measurements and calculations lists only get their contents when code explicitly asks them to load. A row that the list shows but nobody loaded stays blank. When two callers load the same row at once, its file is read twice and the "added" notifications fire twice. Those notifications can also arrive off the UI thread. Rows should fill themselves the first time their data is used. Each file should be read once per row unless an earlier read failed, for example because the file was still being written. Notifications should always reach the UI thread.

Today LazyListItem and LazyCalculation each hold a placeholder: an empty Measurement whose Mode is null, or a Calculation with a null Title. MeasurementDataAllAccess and CalculationAccess just return that field. Only an explicit call to NotLazyLoadValue replaces it. That method uses the null Mode or Title as its "not yet loaded" flag, awaits the folder and the XML read, then raises PropertyChanged and the static added-to-list event. LazyListItem also appends itself to LazyList.

This causes three problems. First, a row that a binding shows but that nothing told to load stays empty. Second, the null check happens before the awaits, so two overlapping callers both pass it. Each then reads the file, adds the row to LazyList, and raises MeasurementAddedToLazyList or CalculationAddedToLazyList, so listeners see the row twice. Third, the notifications run on whatever thread the read's continuation lands on. The calculation folder watcher awaits NotLazyLoadValue after hopping through the dispatcher, so that is probably not always the UI thread. Listeners that touch bound collections need the UI thread.

My plan is to make the accessors start the load themselves, discarding the returned task, and have NotLazyLoadValue hand back one cached task per row. I'll keep a Task field and, under a lock on the item, either return it or start a fresh Load. A loaded flag would not fix the overlap window, because the flag would only be set after the awaits. A shared task gives every caller the same read, so LazyList gets the row once and the events fire once. Starting a new Load when the cached task IsFaulted keeps today's behaviour of retrying after a failed read, which matters for a file whose writer hasn't finished. Load keeps the existing folder and XmlIO read. It then raises PropertyChanged and the static event inside a RunAsync on CoreApplication.Views[0].Dispatcher, matching how Measurement's own notifications reach the UI. For calculations, the null fileName guard stays in front and returns a completed task.

Some edge cases. The binding re-reads the property after PropertyChanged, which calls NotLazyLoadValue again. That now just returns the cached task, so it cannot loop. A faulted load started from a getter goes unobserved, but the next access retries it, and callers that await NotLazyLoadValue still see the exception. After this, success is judged by the task, not by Mode or Title, so a file that deserializes with a null Mode is no longer re-read. Load also depends on a main view existing, which needs a look wherever this runs without a UI.

In the calculations watcher, CalcQuery_ContentsChanged checks for an existing row off the UI thread and adds one on it. Overlapping change events can therefore both add the same file. I'll move the check and the add into one dispatcher call, await the row's load afterwards, wait briefly as the measurement watcher does, and log failures instead of letting them escape an async void handler. Separately, LineGraph.Measurements starts out null, and a caller indexes Measurements[0]. I'll initialise the list and guard that call on Count.

A test should pin down three things. Two NotLazyLoadValue calls on one row return the same task. A loaded row appears in LazyList once, and the added event is raised once. After a faulted read, the next call starts a new read rather than returning the failed task.